Code that reaches the TutorialUIManager singleton, and other singletons, does it in several different ways: GetInstance(), _instance, I, and odd symbol-named members. We want one consistent accessor across the codebase, so tutorial checks read the same everywhere and are easy to search and maintain.

In the battle-result screen, NGUIWaveResult checks for the BATTLE_RESULT tutorial through Singleton<TutorialUIManager>.GetInstance(). Elsewhere the same singleton is read through _instance, I, or members with unclear names. GPGSManager and NGUIBroadCast have the same mix. I'm settling on a single Instance property and switching every call site to it. The check in this file should behave as before: when the tutorial is active, nextButtonAutoNextTime is set to 0 and the rest of the setup is skipped. I'm not touching IsTutorial or its arguments.

This file also has using directives for P31RestKit and engine. I'll drop them if nothing here still needs them, and I need to confirm the build is still clean afterwards. The main risks are two. A stray old accessor left in some file I haven't touched yet. And the question of whether Instance returns null before the manager exists, which matters for the null checks in DominionMainScene. A compile pass plus the battle-result tutorial flow should show whether both hold up.